The shared test helpers that create workshop orders and their lines do not leave data the way the legacy code reads it. Several tests hand-patch the legacy head and line tables (D.GHEAD, D.GHHD, D.GHDT) so that reads find the order. Rerunning a test can hit leftover rows with the same order number. Date fields are also written as ISO strings. I want the helpers to replace any earlier order of the same number and to file each line with its order, under invoiced orders when the order is invoiced. Tests can then rely on the helpers alone, and reruns stay clean.

Today `Ordre` only inserts into ixnera.ordre (ordrenr, kundenr, betaler, regnr). When a `sett` list is given, it then runs an update with the extra values. `Linje` inserts a row into ixnera.ordrelinje at sequence 10 × the data line number. It never sets a status, so a line knows nothing about whether its order is open or invoiced. The ixnera tables are probably a layer over the legacy GDET/GHDT and GHEAD/GHHD files. If so, a line on an invoiced order lands with the open lines and not with GHDT. That is why the text-search test writes its own GHHD/GHDT rows, and why the payment-type test deletes and reinserts a GHEAD row before calling `SettBetalingstype`.

The other problem is repeatability. Nothing clears an existing order before `Ordre` inserts it. A second run, or two tests that share an order number, then fail on a duplicate or read stale lines. I will have `Ordre` first delete the order's lines and then the order itself. Only lines with `tilbud = ''` get deleted, so offer lines that share the number are left alone. The helper's summary will say that it replaces any order of that number.

For the line status, I could add a status parameter to `Linje` and make every caller pass it. That duplicates what the order already says, and it is easy to get wrong. Instead the insert takes the status from the order itself: coalesce of the order's status where ordrenr matches and the line's tilbud is empty, falling back to 'A'. An offer line therefore always gets 'A', and so does a line whose order does not exist yet. The order number and tilbud are passed a second time for the subquery. The catch is ordering. The status has to be on the order before the lines are added. That holds because `Ordre` applies `sett` immediately, and the tests call `Ordre` before `Linje`. A test that changes an order's status after adding lines would leave those lines in the wrong place, so I should watch for that.

Date columns such as ordredato and fakturadato are probably numeric YYYYMMDD in the legacy files. So callers should pass 20240201 rather than '2024-02-01', and the values passed through `verdier` should be integers too. In WO_J5 the ordredato value in the `sett` string changes. Other test classes that pass fakturadato or ordredato need the same change. I will leave forfallsdato as it is unless it turns out to be numeric as well.

Because lines now follow their order, the manual legacy setup can go. The GHEAD delete-and-insert before `SettBetalingstype` can come out. In the service-order history test, the hand-made GHHD/GHDT rows can come out too, and the text search can look for text that `Linje` actually wrote ("Motorolje"). Any assertion on slettet should be checked as well: it may now read as a flag value such as 'U' rather than a boolean. Also, the workshop-list test writes D.GHDT/D.GDET directly, and its qlsmfg column may need dropping.

The tests should pin down a few things. Running a test twice in a row passes. An invoiced order's lines are found by reads of invoiced data without any direct legacy inserts. `SettBetalingstype` updates pek1fg on an order created only through the helpers. And an offer line with the same number as an order survives `Ordre` being called again.